The console player hides too much and allows too much. While the game boots or loads a level, the loading screen's text is never printed: the player only sees the screens once everything has settled, so the loading step is invisible. Pausing and resuming prints nothing about the reminders the game schedules on the phone, though that is the point of trying those commands. And "press" can call any public method, with any converted argument, on any active component. It should call only what an editor-wired button on a screen could call.

Right now Boot calls Start and then Engine.RunUntilIdle() with no bound. Command handling ends differently: it runs up to 1500 slices of RunUntilIdle(0.02f) while the game is not Running(), then steps once more if a lightmap-scene run should go on. "pause" and "resume" only flip Engine.Pause and fall through to that same loop. Both paths then return Screens(). So whatever the loading screen shows in between is gone, because only the final screens come back.

I'll move that frame loop into one helper and use it for Boot and for every command. Inside the loop, after each slice, I check Loading(). While it is true, I split Screens() into lines and pass on each "[LoadingUI]" line not already seen in this call. I keep a per-call HashSet so a line that stays up across many frames is printed once. Lines go out through a static callback, not into the returned string. The loading screen covers the others and changes over time, so the player should print each line as it appears, before the settled screens. Main sets that callback to Console.WriteLine. When it is null, nothing changes. Boot also gains the 30-second cap (1500 × 0.02 s) and the follow-up step, which it lacked.

"pause" and "resume" then return the settled screens plus the phone's held notifications. I read them from the current activity's Notifications, one line each with title, content and delay in seconds, or "(phone) no reminders" when empty. The cast of UnityPlayer.currentActivity to com.unity3d.player.Activity still needs a look, to be sure that is the type the harness installs.

For Press, the current code takes the first public method of that name whose arity fits, and builds arguments with Convert: enums parsed, primitives via ChangeType, GameObjects looked up by name. That lets a script do things no player could. Editor buttons only invoke handlers with no parameter or a single GameObject. So I'll resolve the method with GetMethod on exactly those parameter types, and keep only the GameObject lookup in a smaller helper. It still makes a fresh GameObject with that name when none is found under the owner. I'll also narrow the search to components under the screen holders beneath UIController instead of every active MonoBehaviour. The errors become "no active X on a screen" and "no button handler X.Y".

On edge cases: a loading line that appears and disappears within one slice is missed, which is acceptable because we sample once per frame slice. A live run ends the loop at once, since Running() is already true. Dedup is per call, so the same loading text on a later load prints again, as it should. A handler overloaded with an int parameter no longer matches at all, which is intended.

Tests should check a few things. Boot with the callback set should emit each loading line once, in order, before the returned screens, and emit nothing when the callback is null. Pause should return the reminders block, with the empty message when none are held. Press should reject a method taking a non-GameObject argument, and a component outside the screens, with the new messages. A no-argument handler and a GameObject-by-name handler should still work.